In the general settings window, pressing Cancel still saves whatever was edited, because closing the window always writes the settings file. Cancel should close the window without writing anything, so users can back out of changes. Saving must keep working as before.

Right now the settings window writes its JSON in two places. SaveSettingsClick calls WriteJSon and then Close. GeneralSettingsWD_OnClosed also calls WriteJSon unconditionally. Cancel_btn only calls Close, but that still raises Closed, so the edited values reach disk. The comment in SaveSettingsClick even notes that Cancel writes the file too. I could drop the write from OnClosed, but then closing the window by other means, probably the title-bar close button, would stop saving. That changes behaviour I don't mean to touch.

So I'll add a private bool that Cancel_btn sets before calling Close, and OnClosed writes only when it is false. Save keeps its double write, and the comment should now say that Cancel writes nothing. A test should check that Cancel leaves the file unchanged, while Save and a plain close still write the edited values.